When the flight simulator quits while it is being read, the world raises Disconnected. If the simulator is then started again and Connect is called, reading does not resume and the new position never arrives. Reconnecting after a quit should read the simulator again.

Today, when reading or converting in RequestData throws, the catch block only raises Disconnected. It leaves the FSUIPC connection open and Connected still true. A later Connect then probably finds a connection that looks alive, although that path still needs a look, and the world keeps reporting stale data. I want the catch to go through closeConnection instead. That method already closes FSUIPC and raises Disconnected, and I will also have it set Connected to false. This way the failure path and a normal close leave the same state behind, and Disconnected is still raised once rather than twice. The X-Plane side has a similar problem, because it looks up its bridge window only once, so its Connect should look the window up again.

The test runs a first scenario with the timer going and waits for Disconnected. It then swaps in a scenario at 46.25;7.5 and calls Connect without restarting the timer. It checks that NewDataAvailable reports those coordinates, rounded so that float noise does not matter.